The pile code in this module still describes fin placements with the older arrangement type from MOD_PileFins. Its members are CONFIG_TAG and LSTART. The fin configurations already live in PileFinModule. Pile fin handling should use one arrangement type, kept with the configurations, so that piles, helical sections, settlement analysis and reports all read fin placements the same way.

Right now this part of MOD_PyPile walks pile.MyFins as MOD_PileFins.PileFinArrangement. For each fin it passes fin.CONFIG_TAG to PileFinConfiguration.ReturnIndexFromTag. For a helical section it does the same with section.MyFin.CONFIG_TAG. Other callers are moving to PileFinModule.PileFinArrangement, where the tag is ConfigTag and the start value is Offset. If this module stays on the old type, it no longer matches the MyFins and MyFin it iterates once those collections change type. So I retype the loop variable and read ConfigTag in both spots. I keep the same lookup call instead of adding a conversion between the two types, since a converter would keep two types alive for the same data.

The behaviour around the lookup stays as it is. A tag that returns an index below zero is skipped. A fin whose GetLstart is negative is not stored, yet HasFINS still becomes True. FINstartTHETA is still set only for helical fins. I still need to check that GetLstart on the new type gives the same result as before, including the FromBottom case. A test should confirm that known tags resolve to the same configuration index, unknown tags are skipped, and negative starts are still dropped.